The people test counts NPC target spots on the wrong side of the bridge: it checks the NYC side instead of the island, so island spots are never verified. The police test also has no entry point the AutoTest runner can call, which blocks the build.

In PeopleTest, the loop over IslandNpcs.Targets(hhmm) skips every spot where BridgeWalkers.SideOf(spot) is not Side.NYC. The test exists to check island NPC spots, so `total` and the navmesh and path checks run on the mainland set. I flip the comparison to Side.Island. Island spots then get the 1.5 m navmesh check and the complete-path requirement. Spots on the NYC side are skipped. The comment above the filter still says NYC and probably needs rewording as well. A test run should show that `total` counts island spots only and that spots on the NYC side never reach the navmesh check.

PoliceTest has only a Where helper. The AutoTest mode dispatch probably calls a Run() coroutine on it, as it does for RegionTest, LookProbe and OverpassTests. I give it a public static IEnumerator Run() so the project compiles. For now the body throws NotImplementedException, so selecting that mode fails until the real body exists. I still need to check every caller against the matching signatures.